The career analysis methods are full of conversions that do nothing. The projections of careerInfo are followed by a Cast to the type they already have, and the resign date for ongoing jobs is wrapped in Convert.ToDateTime around a value that is already a DateTime. The same pattern appears in the license, AI report and school analyses. This noise makes the code harder to read and hints at type trouble that does not exist. The goal is to remove these no-op conversions everywhere they occur, without changing behaviour.

In the career analyses, each method builds reportlist by projecting ap.careerInfo from _list, usually filtering out nulls. It then calls Cast<CareerInfo>() before ToList(). The projection already yields CareerInfo, so the Cast is an identity conversion over the same sequence and the same nulls. Dropping it leaves the element type, the order, and the null handling exactly as they are now. That includes the one method with no Where filter, which relies on an earlier call to AnalysisTotalYears. Likewise, for a career with no end date, resignDate is set with Convert.ToDateTime(DateTime.Now). That call just returns its DateTime argument, so assigning DateTime.Now directly gives the same value.

I could add a shared helper for the "select, drop nulls, ToList" pattern. But removing the redundant calls keeps each method readable on its own and is strictly behaviour-preserving. The same cleanup goes into the license analyses (where Convert.ToInt32 on a List Count is also redundant), the AI report projection, and the school analyses, where (double) casts sit on values that are probably already double. For those casts I need to confirm that grade and score really are doubles. If either is a decimal, removing the cast fails to compile. Existing tests of ordering and scores should pass unchanged. A good check is that reportlist counts and contents match with and without null careerInfo entries.